In the 3D part view, each layer row's controls (select, visibility, height, top-size, delete, lock) are wired with inline lambdas that capture the loop's index, layer and control references. The same refactor is happening elsewhere in the view, for the toolbar's display button and the view handlers. I want the layer-row wiring moved to a small per-row handler object that holds the index, layer, owner and controls, with named methods for each event. Behaviour must not change: the same actions fire for the same layer. The point is code that is easier to read and maintain.

Today AddLayerRow builds one row per layer. The radio's Checked calls SelectLayer(index). For real solid layers (index above 0), the eye's Click calls ToggleLayerHidden(layer, eye). The height and scale boxes go through CommitBox with closures calling CommitLayerHeight and CommitLayerTopScale. Delete calls DeleteLayer(index), and the lock button calls ToggleLayerLock(layer, lockButton). Each lambda captures the row's locals. That works, but the captured state is implicit and spread across many closures. Parts of the view are being moved to explicit handler objects, such as ContentParts for the display button and ViewHandlers for the view host, so this method can follow the same pattern.

My plan is to create a LayerRow at the top of the method with index and owner set, because the radio needs a handler even for layer 0. After the early return for the base sketch, I set handler.layer to _solids[index - 1]. Then I assign eye, heightBox, scaleBox and lockBtn as each control is created, and subscribe OnSelect, OnEyeClick, CommitHeight, CommitScale, OnRemove and OnLockClick. I prefer one object per row over separate small classes per control, because all the controls share the same index and layer. The class itself has to be written. It probably belongs next to the other nested handler types, as a private sealed class with public fields. Each method should forward exactly to the existing owner methods. For example, OnEyeClick calls owner.ToggleLayerHidden(layer, eye), and OnRemove calls owner.DeleteLayer(index). CommitHeight and CommitScale must match whatever delegate shape CommitBox expects, which is presumably a parameterless Action.

Ordering matters for edge cases. Each field has to be assigned before its event can fire. That holds because the control is only added to the visual tree after wiring, but it is worth checking that nothing raises Checked while the radio is being built. For layer 0 the handler's layer and control fields stay null. Only OnSelect is ever subscribed there, so none of the other methods can touch null fields. The index is fixed per row, as it was with the lambda, so a rebuild of the panel after a delete still gives fresh indices.

To check this, I want a test or manual pass showing that selecting a row activates that layer and the eye toggles that layer's hidden state and glyph. Committing height and top scale should update the right layer. Delete should remove the right index, and lock should toggle only that layer, while layer 0 still selects the base sketch.